When I calculate the motor for a compressor, the motor power shown is the compressor's power input plus 10 % reserve. That raw figure is not a motor size anyone can buy. I want the recommendation to be the smallest offered motor size that covers that power. The result should show both the recommended motor and the one actually selected, plus the operating point the recommendation is based on, so users can compare them.

Right now motkw is op.PowerConsum * 1.1. If the user picked a size in the accessory combo, GetSelectedAccessoryType replaces it. Otherwise the raw, unrounded value goes into MotorPerf and MotorSize. The compressor's AccessoryTypes already lists the allotted motor sizes, and their keys parse as watts. So the recommendation should be the smallest key that is at least motkw * 1000. I only take keys that double.TryParse accepts, so an "Auto" or other non-numeric entry is skipped. If no listed size is large enough, or the list is empty, recw stays 0 and I fall back to the raw power plus reserve rather than leaving the field blank. I store the text on compr.RecommText, so the page can show it before the result exists. An explicit selection still overrides motkw afterwards.

On the result I fill RecommText, SelectText (the final size) and RecommOpPoint from op.OppointNo. The unit string is built once and reused for both texts. AccResultList and AccessoryCompressor probably need the new properties, which I should check. A test should cover three things. Auto mode should return the next larger listed size, not the raw value. An explicit selection should leave RecommText unchanged while SelectText follows the choice. When every listed size is too small, the result should fall back to power × 1.1.